Some of the quota refresh code is hard to read because of naming that tells the reader nothing. One variable called `current` holds a freshly read usage value, then gets copied into `next` for no reason. Another spot shadows the field `current` through a throwaway alias `active`. The matched-row lookup is named `ex`, which reads like an exception inside code full of exception handling. I want these spots tidied so the names match what the values are, with no change at all in behaviour. Similar renames are being made elsewhere in the codebase at the same time.

In the per-account quota read, the result of `Task.Run` around `UsageSession.ReadAsync` goes into a local named `current` and is then copied into `AccountUsage next` before it reaches `QuotaCard.FromAccount`. The copy serves no purpose. `current` is also the name of the active-account value used later in the refresh loop. In the loop, `var active = current; Account observedActive = active;` adds a second alias to the same reference. In the row-reconciliation one-liner, the matched `AccountRow` is called `ex`, and the surrounding methods use `ex` for caught exceptions. A reader can easily take it for the wrong thing.

My plan is to give the read result its real type and a descriptive name, `AccountUsage usage`, and pass it straight to `FromAccount`. The `token.ThrowIfCancellationRequested()` check stays between the read and the return, so a cancelled refresh still returns no card. I'll set `observedActive` directly from `current` and drop `active`. As far as I can see, `active` is not used later in that block, but I'll confirm that in the rest of the method before deleting it. I'll rename `ex` to `existing` in every place inside that statement. I'm keeping the one-line form rather than restructuring it. Splitting the logic would make it harder to confirm that nothing changed. The conditions must read exactly as before: same Id, not PendingLogin, and an Auth mismatch replaces the row while keeping its label. With no match, the account is inserted at index 0.

Nothing outside this file should depend on these locals, so no other code needs updating here. The related renames in other files (the `AllowBudgetClick` handler, `SecretPath`, the catalog writer) have to line up with their own callers and the XAML. Those need a separate check. Existing tests should pass unchanged. A useful regression test would cover reconciliation: matching Id with different Auth replaces the row in place and keeps the label, and an unmatched account lands at index 0. It should also check that a cancelled token after the read still throws instead of returning a card.